ResourceManager has needless temporaries. The item response builders assign a fresh object to a local only to return it on the next line, and the weapon icon lookup declares its response variable well before use. Tidy these spots so the code reads directly. Behaviour must stay exactly the same.

In the response-building block, both the null and non-null branches build an ItemResponse into a local named ret and then return it on the next line. In the weapon icon lookup, ResourceManager.ItemResponse res is declared up front, near Sprite ret, and assigned only after spriteName is built. Nothing else uses these locals between creation and use, so they add noise. Returning the object initializer directly, and declaring res where GetResource is called, gives the same result with fewer lines. I keep the initializer fields as they are: responseType, errMsg and data, plus resourceType in the Ok case. Sprite ret stays, because the later sprite handling probably assigns it.

This is a readability cleanup with no change in logic. I'm not making the branches a ternary, because the two initializers set different fields. A test should confirm that a null rObject still gives a NullObject response with errMsg "NullObject" and null data. It should also confirm that a present object gives Ok with this as data and its runtime type. The icon lookup should return the same sprite as before.